After someone accepts a testing consent, the app has to collect their testing demographics before the consent flow goes on. That form exists today, but only for a signed-in user taking a new test. During registration nobody is signed in yet, so it cannot load or save anything. What is wanted is that the same demographics form works right after a testing consent is accepted, with or without sign-in. The person's details should be stored under their user name, and their accepted consents recorded. They should then carry on to the site key step during registration, or to the menu if already signed in.

TakeNewTestDemographicViewModel is built only through its parameterless constructor and assumes a signed-in user throughout. The loader sequence calls GetTimeZoneApiAsync, which reads time zones with the signed-in user's token. GetTestingDemographicInfoAsync fetches prefilled details with GetTestingDemographicInfoByUserIdBearerAuthAsync(AdminSettings.User.UserId). Submit builds an AddTestingParams for a new test. During registration AdminSettings.User is still empty, so that UserId access fails and the time zone call has no token. The form cannot simply be reused after a testing consent is accepted.

Writing a second view model would duplicate all the pickers, the validation and the failed-loader handling. I would rather keep this one and give it an optional RegistrationDataModel through a new constructor. The parameterless constructor chains to it with null, so the existing new-test page behaves exactly as before. When the model is present, prefill comes from GetTestingDemographicInfoByUserNameAsync using RegisterUser.UserName. Time zones are only fetched when AdminSettings.User is not null. I check the signed-in user rather than the registration model there, because a signed-in user accepting a consent still has a token and can get the list. In registration the time zone is simply not asked.

On submit, the existing validation, reachability and connectivity checks stay in front. Inside that block, when the registration model is set, I divert to a separate save routine and return before AddTestingParams is built. That routine sends SaveUserDemographicParams through AddDemographicDetailsAsync, using the same conventions the new-test path uses. An empty middle name and address go as null, and a gender left at the Select row goes as null. Race, ethnicity, city, county, state and country go as null when nothing is picked. With no time zone, TimezoneId becomes 0, since the field needs a value and registration never shows the picker.

The consents then have to be saved, and the rules depend on the format. In the old format (UserConsentSettings null or NewConsentFormat false), only the first entry of ConsentUpdateList is saved. During registration that uses SaveSignedConsentBasicAuthAsync, and otherwise SaveSignedConsentAuthenticationAsync, which probably mirrors what TestingConsentViewModel did before handing off here. In the new format, registration's list is saved later with the security questions, so nothing happens here. A signed-in user's list goes through SaveAllConsentsBearerAsync, followed by SendConsentEmailV2Async only when the save succeeds. An empty or null list counts as saved. A failed demographics save or consent save shows its own alert and keeps the user on the form, so they can retry.

Afterwards, on the main thread, a non-SSO registration moves to RegistrationSiteKeyPage with the same data model. Everyone else, including SSO registrations, goes to ShowMenuPage(false). Several other pieces still need to exist alongside this. There has to be a page that hosts the view model with the registration data and blocks the back button, since the accepted consent depends on these details. The consent view models probably need to navigate to that page instead of saving the consent themselves, and I need to check that they no longer save it, or it would be stored twice.

Tests should pin down several things. The parameterless path still loads time zones and submits a new test. With registration data and no signed-in user, no UserId access happens and prefill goes by user name. A Select gender and a missing time zone arrive as null and 0. Each format and registration combination calls the right consent save. A failure at either save leaves the page with an alert. The final navigation splits on IsRegistration and SSOFlag.